The tests have no way to run the app's AWEKAS account check or its reading uploads end to end. We need a local AWEKAS server for the tests that accepts a given user, password and fastlink and records what gets uploaded. Then the account-status pictures, the send interval and the uploaded readings can be checked.

The test helpers already have StickRun for the stick side, but nothing plays the AWEKAS server. The new AwekasTests check that the pass and fastlink pictures show ok or refused, that TimerSend switches between 30000 and 300000, and later what the app uploads. To do that, something has to answer at the address the tests' App.config points the app to. I add AwekasRun next to StickRun in the same style. It builds a StandIns.Awekas on port 18089 with the accepted credentials and a temp file for uploads, runs it on a background thread, and closes it in Dispose. A fixed port probably has to match App.config, so I keep it hard-coded rather than picking a free one.

The thread is a background thread, so a test that never disposes does not keep the process alive. The Job8 test builds the runner without a Using block, so it needs a look to make sure it gets disposed. Uploads is public so tests can read back what was posted.